Several handlers in this CAN/Modbus form use throwaway local names like s, tt, Tt, a, w, num, Tagg, button1, CSV, A, NewValue, bytes and tempssp. They make the send-cycle validation, command-frame parsing, register-address selection and baud-rate encoding hard to follow, and the same idea is spelled differently in each method. I want these locals, and the interval parameter of Circle_Run, to have names that say what they hold: a millisecond interval, a frame length, a register address, a button tag, a rate number. Every handler must behave exactly as it does now.

The interval logic exists in three places: Circle_Run, btn_SendCircle_Click and the timed-send branch guarded by check_timerSend.Checked. Each parses txb_SendCycleTime.Text as a base-10 integer. If the value is below 10 it shows a language-specific "cannot be less than 10ms" message. Otherwise it sets tmr_MainSend.Interval, sets ActionID to 0 and enables the timer according to this.Enabled. The three copies call the value s, tt and Tt. In Circle_Run, s is even a parameter whose incoming value is overwritten straight away. I will call it intervalMs in all three, so they read alike and the unit is obvious.

The frame-building code has the same problem. In the command-parsing path the text of txtSetShowCommand is copied into CANback, split into CSV, and the count is kept in A. The intermediate string adds nothing, so I will split the text directly into tokens and keep the count in tokenCount. The logic stays the same: at most 9 tokens are accepted, a ninth token is cut back to 8, each token is parsed as hex into RTU_FunctionRead_Array, and the tail is zero-filled to 8 bytes. In the two CAN-rate encoders the byte num becomes rateNumber. That matches the name I am giving NewValue in the setup code, where the same 1-based index comes from System_com_baudrate_str. The combined length ByteNumbers + 9 is called a in two places and drives DGVD.DataLength and the hex-dump loops, so I will call it frameLength. In btn_Send1_Click, w is the Modbus start address split into StartAddrH/StartAddrL, so it becomes registerAddress.

The button-tag pattern appears twice: cast sender to Button, convert Tag to a byte, swallow any failure, and store the result in Frm_Main.CurrentTagIndex. There, button1 becomes clickedButton and Tagg becomes tag. An existing comment near the timer tick refers to "Tagg" staying 0, so I will update it to say tag. In the setup routine, bytes only holds the length of ProductLib_module_midavel, so productCount fits. tempssp is the split of System_show_info_str used to cap System_sensor_num by length / 4, so showInfoFields fits.

I am keeping this to renames and will not merge the three interval copies into a helper or restructure the parsing. Those blocks differ in what they do before and after validation, and a pure rename is easy to review as behavior-neutral. The other `int a` in the method that declares StartAddr and Checknum is a separate variable (组合字节数), and I will not touch it.

Each rename has to cover every use within its method, including any uses of bytes or NewValue after the lines I am focused on. Renaming the Circle_Run parameter does not change its signature for positional callers. However, I still need to check whether any caller passes it as a named argument s:, because that would stop compiling. The Byte loop counters compared against frameLength keep their type, so nothing changes there.

Tests should fix the current behavior in place. An interval of 9 must leave the timer interval untouched, and 10 must be applied. "01 03 00 00 00 02" must yield 01 03 00 00 00 02 00 00. Eight tokens plus a trailing space must still produce exactly 8 bytes. CurrentTagIndex values 45 to 50 must map to 0x8E, 0x9E, 0xAE, 0xBE, 0xC6 and 0xCE, with other values giving 0x60 plus the index. A rate number is written only when it is between 1 and 15.